The startup form that shows the logo, progress bar and loading label hard-codes its layout sizes. The logo is 240×80 and the progress bar is 400×40, written as literal numbers in several places. The accepted properties version "0.1" is also written out as a literal. These values already live in shared definitions elsewhere in the project. If they change there, this form quietly falls out of step. I want the form to follow those shared values. I also want two small slips tidied: a misspelled event-args parameter name, and a progress value assigned twice in one statement.

Right now the form builds `logoPictureBox` with a fixed size of 240 by 80. It builds `progressBar` at 400 by 40 and centres it by subtracting the literal 400 from the client width. That subtraction appears twice: once at construction and again in the resize handler that re-lays out the background, logo and bar. The load routine rejects any `draveDorProperties.Instance.PropertiesVersion` that is not exactly the string "0.1".

The problem is duplication. The project already has `draveDorMainFormProperties` with logo and progress-bar width and height constants. `draveDorProperties` also carries a current-version constant, `CURRENT_GPSMEPROPERTIES_VERSION`; it is unclear why it has that name, but it is the value to compare against. Because this form repeats the numbers instead of reading those definitions, changing a size or bumping the version in one place would leave the form stale. The worst case is a progress bar sized from one value and centred with another, which would make it sit off-centre.

I could keep the literals and add comments that link them to the shared definitions. That still leaves two copies to drift apart. I could instead centre the bar with `progressBar.Width`, as the logo already does with `logoPictureBox.Width`. That works after construction, but at construction time the location is set before the size. So I'll use `DRAVEDOR_PROGRESS_BAR_WIDTH` for both the size and the centring, in the constructor and in the resize path, so one definition drives both. For the logo I'll set the size from the width and height constants and leave its centring on `logoPictureBox.Width` as it is.

The version check compares against the constant rather than "0.1", and the error message stays the same. The comment above it still says only "0.1" is accepted. Likewise, the layout comments still quote 400-wide, x = 120 and x = 40. Those remain true only if the constants hold the old numbers. I need to look at the constants' actual values, and if they differ, reword the comments so they don't go stale.

Two cleanups ride along. The parameter `p_oEvenArgs` in `draveDorMainForm_GotFocus` becomes `p_oEventArgs`; the handler is wired by delegate, so the rename changes nothing at call sites. `progressBar.Value = progressBar.Value = 100` becomes a single assignment to 100. The chained form assigned the same value twice, so the end state is identical. The setter may redraw, though, so this probably saves one redundant repaint.

To test this, I'd check that at a 480×640 client area the logo and bar land where the comments say, provided the constants keep their old values. After a resize into landscape, the bar must still be horizontally centred for its configured width. A properties file whose version equals the constant should load. Any other version should show the not-supported message and make the load return false. The bar should finish at 100.